The preview cache can be read and written from more than one thread, for example by background preview loads while the page is being reset. With no guarding, this can corrupt the dictionary or throw. Cache access should be serialized so concurrent preview requests and page resets stay consistent.

Right now GetPreview reads _previewCache with TryGetValue, calls LoadPreview, then may Clear the cache once it holds 24 or more entries and stores the bitmap under the path. ResetPage also clears the cache. None of this is synchronized. If previews are requested off the UI thread, which is probably the case since the cache is being hardened, a Dictionary mutated concurrently can corrupt its state or throw.

I'll lock on _previewCache itself around the lookup, around the clear-and-insert step, and around the Clear in ResetPage. LoadPreview stays outside the lock so that slow file loads don't block other callers. The cost is that two threads may load the same path twice and the last write wins. That is harmless for a preview. The all-at-once clearing at the cap and the case-insensitive keys stay as they are. A test should hammer GetPreview from several threads, with and without concurrent ResetPage calls, and check that nothing throws and that the count never goes past the cap.